In the team screens built for the headless player, some objects that the team scripts expect are missing. The member and owner views have no place for their team's contest time. Rows in the contest rivals list have no win, lose or "in game" labels. The invitations tab has no counter for pending invitations. When those scripts reach these parts, they probably fail on a null reference or show nothing. I want these scenes to contain every object the game code uses, so that contests and invitations can be driven and checked from the console.

The team scene builder creates the member and owner panels under TeamsCanvas, each with MyTeam, TeamDetails, Members and OtherTeams. It builds the contest rivals list from a bare ContestTeamMember item, and the invitations tab from an item with Accept and Reject buttons. Nothing fills TeamMemberUI and TeamOwnerUI's myTeamContestGameObject and myTeamContestTime. Nothing fills ContestTeamMember's winTXT, loseTXT and ingameTXT, or the list's notificationCounter and notificationCounterTXT. These are probably the fields the game scripts touch when a contest is running or invitations arrive. Left unset, those code paths would throw or do nothing, and I could not exercise them from the harness.

I will fill them in the builder, using the same helpers as the rest of the file. Obj makes a container, Add<Text> makes the time and counter texts, and Label makes the three result captions. I could instead add null checks to the game scripts. That would change game behaviour to suit the harness and would hide the missing wiring. The builder is the right place for the fix.

The rival labels must be children of the prefab item before it becomes User_Prefab, so each spawned member gets its own copies. I will create them hidden, because the script chooses which one of the three to show. The notification counter also starts hidden, since it should only appear when there is something to count. The contest-time containers go directly under MemberUI and OwnerUI, beside MyTeam rather than inside it. For now they stay visible like their siblings, but I should check whether the script expects to toggle them.

A test should open the member and owner views during a contest and confirm the contest time text gets a value. It should load contest rivals and confirm each row shows the right result label. It should deliver invitations and confirm the counter appears with its text set. I also need to check that the other team screens still load without errors.